HWTesterUI and GenericSimUI tests each carry their own copy of the code that swaps the process's command line under Mono to start a window with switches. Keep this logic in one place so the two test classes cannot drift apart and new UI tests can reuse it.

Today HWTesterUITests.StartWith declares its own DllImport of mono_runtime_set_main_args from "__Internal". It builds an argument array from Environment.GetCommandLineArgs()[0] plus the switches, calls Start, and restores the original arguments in a finally block. SimUITests has the same block word for word around its own Start. The file that already holds the static Ui helper class, with Raise and the assembly-wide serial test setting, is the natural home. A generic WithCommandLine<T>(Func<T>, params string[]) there takes each class's Start as a delegate, so each StartWith becomes a one-liner.

The behaviour must stay identical. Index 0 must still be taken from the real command line. The restore must still run when Start throws. Moving the P/Invoke means that file needs System.Runtime.InteropServices and System.Linq, and both test files can drop the InteropServices import. Serial execution still matters, because the swapped command line is process-wide. The existing StartWith tests should keep passing, and one check that Environment.GetCommandLineArgs() matches its original afterwards would pin down the restore.